Saving a new CCH activity record from this form fails. The insert statement refers to a user id parameter that is never supplied, so the command cannot run. Even where the row does get written, the new record's key is not returned properly afterwards. A newly created entry should save cleanly, be stamped with the logged-in user's login date, and come back with its correct primary key, so that later edits and the exit cleanup act on the right row.

The command text is built two ways. For a new record it is an insert whose values include a subselect on ADMIN_LOGIN filtered by USER_ID=@userid, and it also uses @CCHID, @sCislo, @dDatum, @cPocetJednotek and @cCena. The code adds parameters by name for sCislo, dDatum, cPocetJednotek, cCena and CCHID, but there is no userid parameter, so the insert cannot execute. After ExecuteNonQuery, when recID is -1, the code calls DatabaseUtils.DBUtils.ReturnPK("id_CHCINNOST", "CCH"). That looks like the column name and the table name in the wrong order. I still need to check the helper's signature to confirm it expects the table first and the key column second. If it does, the current call asks for the wrong object and recID comes back wrong.

My fix has two parts. First, I add a named Int32 userid parameter taken from GV.gv.UserData.ID alongside the others. I add it unconditionally, the same way CCHID is already handled: the update simply ignores it, and the comment should say that both CCHID and userid are used only by the insert. Second, I swap the ReturnPK arguments to ("CCH", "id_CHCINNOST"). The call stays before Commit, so the key is still read inside the same transaction.

A test should insert a new record and check three things. The save succeeds. LOGIN_DATE is filled in for the current user. recID equals the newly created id_CHCINNOST. Editing an existing record should still behave as it does now. Other callers of ReturnPK probably deserve a look for the same argument order mistake.